Several spawn helpers still wrap `Instantiate` results in explicit `(GameObject)` or `as GameObject` casts. These casts are redundant now that the typed overload returns the prefab's type. They clutter the code and draw redundant-cast hints. Spawning behaviour must stay exactly the same.

The three spawn helpers in `RpgUtils` each call `GameObject.Instantiate(prefab)` and cast the result to `GameObject`. They then set the instance's position from the target's position plus `yOffset`. One helper also points the label's forward at the player camera's forward. Unity's generic `Instantiate<T>` returns `T`. So if `prefab` is declared as `GameObject`, which these helpers presumably do but I should confirm, the cast does nothing. I'll drop the casts and keep `var`, and nothing else in these methods changes.

The same pattern appears across the project: the `as GameObject` form in `BloodSpawner` and `LootDropper`, and the plain cast in `SpawnWithEffect`. In `LootDropper`, the `ColliderEnabler` returned by `AddComponent` is assigned to a local, and that local is probably unused. I'll drop the assignment and keep the call. The main edge case is a prefab parameter typed as `Object`. There the cast is not redundant and removing it would break the build, so I should check each parameter type before removing a cast. No behaviour should change. The checks are a clean compile and a quick run confirming that damage labels, blood, effects and loot still spawn where they did before.